Importing a file whose name already exists in the chosen folder should be refused, but any other files picked with it should still come in. Today a repeat import alongside a new file is not checked. The existing document's record must not gain a second import note, and the new file must land beside it.

The import test in DocumentJobTests checks only one case. Scan 17 is imported into Policies once, and then the test confirms the file exists and that its .dat says "Imported from" with the outside path. Nothing covers the user picking that same file again in the same dialog as a new one. In that case the clash should be refused without stopping the rest of the batch, and the old record should stay as it was.

I'll extend the test. I make a second PDF, Scan 18, in the cabinet root with MakePdf. Then I drive TSB_Import with Choosing given both paths quoted and joined by a space, the way a multi-select file dialog returns them. The test should pin down two things. Scan 18.pdf now exists in Policies. Scan 17's .dat still holds only one "Imported from", so splitting its text on that phrase gives exactly two pieces. The DocumentTests import test gets the same steps.